The `look` command prints the windows, the move count and each tile's colours. It leaves out much of what the player actually sees: which walls stand around each tile and which of them are iron, the camera's scale and background, the colours the edges are drawn in, and the hint arrows. Because of that, tests reach into scene objects, reading wall scales, sprite colours and arrow rotations. This makes them brittle and hard to read. I want `look` to describe walls, camera, edge colours and hints in text, so tests and people can check the board by reading its output.

Right now Commands.Look writes the active windows and, while a level is loaded, one line per tile: its colours plus pool, locked and used flags. Nothing in that text says where the walls are. So BoardTests has a Wall helper that reads bulk localScale.x from bulksArrayHoriz and bulksArrayVertic, and it checks `.iron` on particular slots. SettingsTests reaches into the camera's backgroundColor and into the SpriteRenderer of "edge" children. HintTests reads arrow positions and rotations directly. Each of these tests has to know the field's layout and index conventions, and each assertion checks only one slot. Often a threshold like "> 1" is doing the work.

I'll extend Look. Under each tile it prints a "walls" line naming the sides where a wall stands, in up, right, down, left order, with "(iron)" after an iron one. The four slots for tile x,y are bulksArrayVertic[x,y] for up, bulksArrayHoriz[x,y] for right, bulksArrayVertic[x,y-1] for down and bulksArrayHoriz[x-1,y] for left. A wall counts as standing when it is non-null, its GameObject is active, and its scale is past 0.5. Folded walls sit at 0 and standing ones above 1, so the cutoff separates them. At the top, Look prints the tk2dCamera's pixels per meter and background colour. At the bottom it prints one colours line with an entry per colorNum of the ColorPiece children, and a "hint" line giving each arrow's tile and direction. The tile comes from localPosition divided by 2 plus 1. The direction comes from rotation: 0 is down, 90 right, 180 up, 270 left. Arrows sharing a tile collapse to one entry, so four arrows read as two.

I could instead keep adding accessor helpers per test. But text output suits both a person typing `look` and a test, and a whole tile block pins down every wall around a tile at once. That matters after a tap: it shows that neighbours 1,1 and 3,1 lose their shared walls too.

The camera line comes before the windows. Tests that expect the top window first would shift, so the Play base class's Look drops the first line. Tests that care about the camera call Commands.Look directly. One edge case is the iron wall. In level 2 its slot sits between two pools whose colours meet, and it must still stand. The test should print "walls up (iron) down left" for 1,1, keep exactly 1.01 as its scale, and show the same text after another tap. Tiles on the border index slots at x-1 or y-1; the arrays probably have room for index 0, and the null check covers empty slots, but I should confirm their bounds. The colour line relies on GetComponentsInChildren finding ColorPiece on the field, which I still need to check.

Tests to rewrite: BoardTests, checking whole tile blocks before a tap, after it and after undo. Also the iron test, and the rules level's "3,2" with two iron sides. SettingsTests checks camera lines and colour entries for Light, Dark and palettes. HintTests checks "hint 1,1 right, 2,1 right". LevelSceneTests checks the 64 pixels-a-meter prefix.